When a new instance is set up, the first account (user/1) is granted the system-wide super-admin role and a super-use permission over its own record. That is broader than an instance's owner needs. It should become an instance administrator who can update their own account, nothing more.

During setup the code stores the new user, saves, and then attaches an allowing OperationPermission for `User.Operation.Superuse` with priority 99, tagged with the user's own path (`user.Id + "/"`). It then refreshes the authorization path and saves again. After `ApplySecurity` and setting the password, which falls back to "admin" when none is given, it puts "user/1" into `Instance.Role.SuperAdmin`. So the account that bootstraps one instance gets the broadest role and unrestricted operations on itself. I'll keep the same structure, priority and tag, but grant `User.Operation.UpdateUser` and assign `Instance.Role.InstanceAdmin`. Editing in place keeps the setup order the same, and I won't add a separate permission path.

I still need to check that `InstanceAdmin` exists for the instance before `AddUsersToRoles` runs. I also need to check that `UpdateUser` is enough for the owner to change their own password and profile. Instances that were set up before this change probably keep the old grants, and that needs a look. A test should confirm that after setup user/1 is in InstanceAdmin and not in SuperAdmin, and that its self-tagged permission allows UpdateUser and does not allow Superuse.